The puzzle manager's private state is hard to follow because of its placeholder names. A field called `Lock1` guards the one-time filling of the active-cell list, and a field called `Counter2` tallies free neighbouring sides during connection checking. Nothing in either name says what it is for, so a reader has to trace every use to understand the evaluation logic. Please give both fields names that describe their roles. Behaviour must stay exactly the same. The other scripts that use the same placeholder lock naming should be brought into line too.

In the manager, `counter` tracks connections. Once it reaches `Cells.childCount`, the evaluation block runs. Inside that block, `Lock1` makes sure `ActiveCells` is filled from the cells only once per level, so later calls don't add duplicates. It is set to true at the end of the block and cleared in the reset routine along with `ActiveCells.Clear()`. `Counter2` is a scratch tally. For each side with connections, it counts the `ConnectedTo` entries whose `BGSides.ConnectedDotSide` is null. "WrongConnection" plays when `AvailableDots` is less than that tally or when the tally is zero, and then the tally is set back to zero. Neither name says any of this. The existing comment even has to explain what `Lock1` does.

I'll rename `Lock1` to `ActiveCellsLock` and `Counter2` to `FreeSides`. I'll also reword the nearby comment so it uses the new name. I'm not restructuring anything. `FreeSides` could become a local inside the loop, since it is zeroed after each use. But it is also reset in the reset routine, and moving it would count as a behavioural edit, not a naming one. The aim here is readability with no change in behaviour, so the fields stay where they are and keep their initial values and reset assignments.

The other scripts have the same problem. In `DotsSc` and `Dots`, `Lock1` is really a drag flag: `OnMouseDrag` sets it and mouse-up clears it. In `Dots`, `Lock2` lets the raycast enter fire only once per hover, and `Lock3` records that a hit has happened. They become `DragLock`, `HoverLock` and `HitLock`. The hover comment needs updating to match. All of these are private fields, so renaming them probably touches no serialized data. It is still worth checking that nothing reaches them through reflection or a string lookup.

There is no new logic to test. A check should confirm that a level still evaluates only once the connection count reaches the cell count. It should confirm that a full connection check doesn't duplicate `ActiveCells` and that reset clears everything. Over-counted and zero free sides should still trigger the wrong-connection animation. Dragging and hovering over dot slots should behave exactly as they did before.